On the keypad page, choosing a key in the supertasto list does not show its action. The Select Case on the panel family tests EasyWay and Prima, which are not the families this program actually configures (CE64 and DEFENDER), so the action combos never get filled or enabled. Also, changing the language refills the list and fires its handler before any keypad is loaded. Picking a key should show its action(s), and a language switch should not fail.

Today lstSupertasto_SelectedIndexChanged checks only mInitialized, then calls InitCmbSupertasto and switches on fmainform.FamigliaCentrale with cases for EasyWay and Prima. The other frmDocument handlers (line types, users, daylight-saving dates, channel deletion, and InitCmbSupertasto itself) are moving to the CE64 and DEFENDER families. So this switch has to match: CE64 enables only combo 0 and sets it from LclTastiera's default indexer, and DEFENDER enables combos 0 and 1. Otherwise the combos that InitCmbSupertasto has just filled stay unselected. I am renaming the cases, not rewriting the branches, because the body logic already fits the one-action and two-action keypads.

The second problem is LclTastiera being Nothing. InitComboBoxes refills lstSupertasto on a language switch, and that can happen before any keypad node has been opened. The handler then indexes LclTastiera. I am adding the same Nothing guard the action combos' handler probably already uses, instead of detaching the handler during the refill, because the guard also covers any other early refill. Tests should check: selecting a key on a CE64 panel and on a DEFENDER panel shows the right actions, a language switch with no keypad loaded does not raise an error, and a SelectedIndex of -1 on CE64 still needs a look, since that branch does not check it.